Another timer in the agent can read the bootstrap JSON file while it is being rewritten. It may then see an empty or half-written file and fail to parse it. Readers should always see either the complete old content or the complete new content.

The serializer checks that the object is a BootStrapJson or BootStrapJsonModified. It then opens fullPath with File.CreateText, which truncates the existing file straight away, and writes the indented JSON into it. Between the truncate and the last write, the file on disk is empty or partial. A reader on a different timer thread can open it in that window and get broken JSON. Adding a lock here would not help, because the readers probably open the file in other code that would have to share the same lock.

Instead I write the JSON to fullPath plus ".tmp" in the same directory and then call File.Move with overwrite set to true. That replaces the target in one step on the same volume. If the directory is missing, CreateText on the temp path still throws as it does today. A leftover .tmp file from a crash gets overwritten on the next save. A test should save repeatedly while another thread reads and parses the file, and it should assert that every read succeeds.